The main form's code is full of bare numbers whose meaning is not obvious: tab positions 0 and 1, the 10% and 200% zoom limits, the negative codes for the fit-width, fit-height, best-fit and original-size zoom choices, the 60 and 250 thumbnail size bounds, the five-package delete warning, the 50-thumbnails page size, the ten-section limit, the one-minute save timer and tag ID 0 for "not tagged". The same values are repeated across several files and can drift apart. I want each one named once in the shared constants class, with behaviour unchanged.

Today the form code relies on literals everywhere. `tabMain.SelectedIndex` is compared with or set to 0 for the scan tab and 1 for the search tab, in key handling, menu handlers, tab-change events and startup. Zoom out multiplies by 0.8 and floors at 0.1. Zoom in multiplies by 1.25 and caps at 2. `ExtractZoomFromStr` turns typed text into a ratio, rejects anything below 0.1 or above 2, and returns -1 for invalid input and -2 to -5 for the fit-width, fit-height, best-fit and original-size entries. `SetNewZoom` then branches on those same negative numbers. The Ctrl-wheel thumbnail resize accepts sizes from 60 to 250 inclusive. Deleting more than 5 selected packages brings up the extra warning.

The real problem is duplication with no link between the copies. The zoom bounds appear in the zoom-in and zoom-out handlers and again in the parser's range check. If someone widens the cap in one place only, the buttons and the combo box disagree. The sentinel codes are a private agreement between `ExtractZoomFromStr` and `SetNewZoom`, and nothing ties them together except matching numbers. The tab indices are spread over many files, and some of them carry comments like "Tab index 1 is the search tab" just to explain the number.

There is already a shared `Constants` class, which the code uses for `Constants.ScanTabState`. So I put named values there: `ScanTabIdx`, `SearchTabIdx`, `MinimalZoom`, `MaximalZoom`, `ZoomInvalid`, `ZoomFitWidth`, `ZoomFitHeight`, `ZoomBestFit`, `ZoomOriginal`, `MinThumbnailSize`, `MaxThumbnailSize` and `MaxPackagesForDeleteWithoutWarning`. Each one gets exactly the value of the literal it replaces.

I considered replacing the zoom sentinels with an enum, or having the parser return a mode together with a ratio. That would be cleaner. But it changes the shape of `ExtractZoomFromStr`, which returns a double that mixes real ratios and codes, and it touches more logic than a pure renaming should. Named constants keep the control flow identical. The section limit is a similar case: `maxSectionCount` is a local const today, and I move it into the class as `MaxNumOfSections` so it sits with the other limits.

A few edge cases need care. The sentinels must stay negative, and so below `MinimalZoom`, so that no valid ratio can collide with them. They must also stay distinct from each other. The double equality tests in `SetNewZoom` remain exact, because the producer and the consumer now use the very same constant. The zoom constants have to be typed so that `Math.Max`, `Math.Min` and the comparisons with doubles compile without changing results. The thumbnail check must stay inclusive at both ends, and the delete warning must still trigger only above the threshold.

The same work reaches other files. There I replace the 50-thumbnails-per-page check, the configuration version 3 test, the 60000 ms timer interval, and the tag ID 0 "not tagged" checks. The existing comments that quote the numbers can stay, since the values do not change. I still need to search for any remaining literal tab or zoom values I may have missed.

Tests should pin down that nothing changes in behaviour. Zoom out from 100% should go to 80% and then 64%, and never below 10%. Zoom in from 160% should land on 200%. Typed values outside 10–200% should be ignored, and each fit keyword should select its mode. A thumbnail size of exactly 60 or 250 should be accepted, and sizes beyond those should be refused. Six selected packages should trigger the extra warning, and five should not. Menu actions should still switch to the correct tab.